Two problems with the date/time range on the client form. A saved range whose short-date format uses hyphens (such as 2024-01-05) is mis-read, and parsing falls back to the default of one month ago through today. Separately, disabling the time range, re-enabling it and disabling it again can lose the user's custom From/To times. Both ranges should come back as the user set them.

The parsing code splits `dateTimes` on '-' and treats the pieces as the two ends of the range. That only works when the culture's short date and time strings contain no hyphens. With an ISO-style date, the split produces extra pieces, parsing fails, and we silently drop to the default range. Both halves come from the same ToShortDateString and ToShortTimeString formatting, so they hold the same number of hyphens. The pieces therefore always come in an even count, and the separator is the middle one. I rejoin the first half and the second half of the pieces with '-'. That beats switching to a different separator, because strings already stored in the old form keep parsing. A test should round-trip a range under a culture with a hyphenated short date, and also under one without hyphens.

When the time range is disabled, the code copies MasterValue and SlaveValue into `_savedTimeFrom` and `_savedTimeTo`, then forces 00:00:00 through 23:59:59. If that branch runs again while the controls already hold those defaults, the saved custom times are overwritten with the full day. I only save when the current values differ from that pair. A test should set custom times, run the disable path twice, re-enable, and check that the custom times come back.